After the player saves a deck in the guided deck builder and returns home, the guide's deck builder panel can stay visible over the home screen. Leaving the deck builder should also hide the guide's lessons, so no leftover guide UI lingers once the player is back home.

This scene setup builds the deck builder and its guided counterpart. `guided` gets its layout group, info box and offsets wired in, but `guided.deckBuilderPanel` is never assigned, and neither is the deck builder's own panel. Whatever hides the deck builder screen on exit probably only touches the normal deck builder's objects. The guide's panel is a sibling, not a descendant, so it has no way to learn the screen was closed. The cause, then, is how the hierarchy is structured, not missing hide logic.

I'd rather not add a separate hide call for the guide panel on each exit path. Instead I'll create the deck builder's `deckBuilderPanel` as a hidden object and parent the guided panel under its transform. Hiding the deck builder screen then hides the guide's lessons too. I still need to check that the guide opens its panel by showing `guided.deckBuilderPanel` and that exiting hides `deckBuilder.deckBuilderPanel`. The deck test covers this: tap DeckSaveYesButtonPressed, run until home, and assert that `Guide.deckBuilderPanel` is no longer shown.